The comments in the generated LTDescr wrapper, and in the other manager wrappers, say that callback parameters must already be .NET delegates and that a raw Lua function is rejected or only works through the field setters. That is wrong. GetNetObject converts a Lua function into the requested delegate type, and setOnUpdate's first branch accepts one. The comments should describe what actually happens so Lua authors stop routing callbacks through the field setters when they don't need to.

The code never changes here; only the explanations are wrong. In LTDescrWrap, setOnUpdateRatio and setOnStart read their callback with LuaScriptMgr.GetNetObject(L, 2, typeof(...)) and cast the result. The comments on them say a Lua function is accepted only through the matching field setter, such as d.onUpdateFloatRatio = f or onStart. The comment at the end of the overloaded setOnUpdate says a plain Lua function falls through to the luaL_error "invalid arguments to method: LTDescr.setOnUpdate". In fact a plain function matches the first branch and becomes an Action<UnityEngine.Color>. The same false claim, that the value "must already be a delegate", is repeated across LoadMgr, ImageMgr, DownLoadMgr, UploadMgr, CameraMgr, NetMgr, PhysicTriggerListener and LogMgr. All of them go through GetNetObject, so I'll fix them together for consistency.

I'm rewriting the comments rather than adding explicit function checks to each wrapper. The conversion already lives in GetNetObject, and duplicating it would only drift. The rewording has to stay accurate. For setOnUpdate, the comment should say which delegate type a bare function ends up as, so people know Color is picked first. Where the old comment mentioned that other values fail the type check, I keep that; only the Lua-function case changes. A test worth writing calls setOnStart, setOnUpdateRatio and setOnUpdate with raw Lua functions and checks that no error is raised and the callbacks fire. For setOnUpdate, it should also check that the callback receives a Color, which pins down the branch order.